When a form posts back, a textbox marked as a password still shows the submitted value in the returned page, as plain text beside the input. Password values, including those in the built-in login password box, should never appear anywhere in the response.

The textbox renderer already blanks the hidden value input when Password is set. It does this by writing an empty value in place of Value. The span rendered after it does not do the same. It writes Value ?? "" as inner text no matter what Password says, so after a post the entered password shows up in the markup.

I want the span to follow the same rule as the hidden input: empty when Password is true, otherwise Value, falling back to empty when it is null. I'm keeping the span and not dropping it for passwords. It takes the next id derived from the input's id via GetNextId, and client script probably looks it up by that id, so only its text should change. The ternary reads as Password ? "" : (Value ?? ""), which is what I want.

A test should post a known value to the login page, both to the login password box and to a plain TextBox with Password='true', and assert that the value does not appear anywhere in the response text.